On the audit invoice screen, choosing a formula or grocery supplier for an invoice does not work against the audit's supplier lists. The parent audit exposes those lists loosely typed, so the invoice view model cannot look up its supplier by ID in them, and the supplier names it uses are not tied clearly to the model supplier classes. An invoice should resolve and store its formula or grocery supplier from the audit's own lists, so that picking a supplier, loading a saved invoice and clearing the choice all keep the supplier IDs and wholesaler name in step.

Today InventoryAuditInvoiceVM has two supplier properties, FormulaSupplier and GrocerySupplier, each backed by a private field. Each getter calls ModelBase.EnsureModel with the cached field, the current ID and the matching list on the parent audit: InventoryAudit.FormulaSuppliers or InventoryAudit.GrocerySuppliers. SetSupplierByID resolves both IDs the same way and hands the results to SetSupplier. That method gives the formula supplier priority: it sets WholeSalerName from the formula supplier's name, stores its ID through EnsureModelID and clears the grocery ID. If only a grocery supplier is given, it clears the formula side and stores the grocery ID. If both are Nothing, it clears the wholesaler name as well.

The trouble lies in the types. On the parent audit, FormulaSuppliers and GrocerySuppliers are now List(Of Object) properties with nothing filling them, so EnsureModel cannot bind one supplier type across the cached field and the list. I am retyping those lists on InventoryAuditVM as read-only List(Of Model.FormulaSupplier) and List(Of Model.GrocerySupplier). Each loads once through GetAllFormulaSuppliers or GetAllGrocerySuppliers. The invoice view model then has to name the same types. Inside this class the bare names FormulaSupplier and GrocerySupplier are also the names of its own properties. The audit code already writes Model.FormulaSupplier, so I will qualify every use in the invoice view model the same way: the fields, the property types, the setter parameters, the generic arguments to EnsureModel and EnsureModelID, and the SetSupplier parameters. Then the type argument the compiler uses is the model class that fills the lists, and never whatever the bare name would probably resolve to from inside this class.

I could keep the bare names and add an import alias, or rename the properties so they no longer shadow the type names. Renaming would break every binding and caller that uses FormulaSupplier and GrocerySupplier on the invoice. An alias would hide which class is meant. Qualifying with Model costs nothing at the call sites and matches the audit view model.

The behaviour of the setters and of SetSupplier stays as it is. Assigning a formula supplier still drops the grocery supplier. Clearing the grocery supplier still keeps the formula one through SetSupplier(FormulaSupplier, value) on the grocery path. Passing both still makes the formula supplier win. Edge cases to keep in mind are an ID that matches no entry in the list, which should leave the property Nothing, and an ID of Nothing on both sides, which should clear both IDs and the wholesaler name. Because the audit now loads its lists once and caches them, every invoice under one audit resolves against the same instances. The reference check `IsNot value` in the setters then behaves predictably.

Alongside this, other code that reads the audit's supplier lists as List(Of Object) may need a look, because those properties become read-only and strongly typed. Any screen that assigned them will no longer compile and should rely on the lazy load instead. The other invoice-related code that names these supplier types should probably be qualified the same way.

A test should build an audit view model and an invoice under it. SetSupplierByID with a formula supplier ID should then return the matching Model.FormulaSupplier from the audit list and set WholeSalerName to its name. Passing both IDs should leave the grocery ID Nothing. Passing only a grocery ID should set the grocery ID and clear the formula ID. Passing two Nothing values should clear both IDs and the wholesaler name. Reading the properties back after setting only the IDs should resolve the same instances from the lists.